Point-in-polygon and point-on-plane checks in the structural geometry code demand an exact zero distance from the polygon's plane. Points that sit on the plane but carry tiny floating-point rounding error are rejected. Coplanar points should be accepted within a small tolerance so real model coordinates behave correctly.

Two places compute the absolute dot product of the offset vector with the plane normal, divided by the normal's magnitude, and store it in `angle`. The first is inside the containment routine, where `angle == 0` decides whether a point counts as in-plane before the winding-sum test. The second is the plane-membership helper, which returns `angle == 0`, and its comment even says a point off the plane only by rounding fails. With doubles, points computed through transforms almost never give exactly zero, so genuinely coplanar points fail.

I'll compare against a tolerance instead of zero. The containment routine already has `normalTolerance` in scope, so I use that there. The helper uses `DOUBLE_ZERO_TOLERANCE`, the same constant the winding-sum comment names, and I rewrite its comment to match. Because the value is an absolute value, `<=` handles both sides of the plane. Tests should check that a point displaced by a value below the tolerance passes, and that one clearly off the plane still fails.